Three things go wrong in play today. On the pause menu's Hints screen, pressing A jumps straight back to the pause menu, so the example page is never seen. When player one plays on the second controller, the shield left at the end of a stage is saved into the wrong player's slot. And if the saved high-score table is damaged, a new top-ten name is never written over it. I want the example page reachable with A, each player's shield kept in their own slot, and a broken table replaced by a fresh one holding the new entry.

The hints screen turns on nextPage. On an A press, true goes to nextState, and false swaps in the second page and then sets the flag true. Because it starts as true, the first A leaves at once. Starting it as false gives the order I want: A shows the example page, and a second A goes back to Paused. The pause test then needs one more A-and-wait step before it moves down to Quit. Its expected sequence, from the hints text back to "Paused", should stay as it is.

At the stage end, the code loops over the ships dictionary and writes `MineSlayer.Players[pair.Key].Hitpoints`. The key is the controller index, but other code indexes Players by PlayerNumber. With one player on pad two, the damaged shield lands in slot 1 and slot 0 is left alone. The fix is to index by `ship.PlayerNumber`, not to re-key the dictionary, because other code probably relies on controller keys. For the test, I start from the title with Two.A, take hits while strafing with both triggers held, and finish stage 1. Then I assert that slot 0 is below `Settings.PlayerShields` and slot 1 still holds the full value.

For the high scores, Load catches a parse failure and falls back to a new table. But the stream is closed only after a successful Deserialize, and the container is disposed only on the success path. A truncated file probably stays open, so Save's FileMode.Create fails, and that error is swallowed. I'll close the stream in a finally and dispose the container in an outer finally. In Save, I'll hoist the container out of the try so a finally can dispose it, and wrap the stream in a using. The test writes a truncated HighScores.xml before playing and checks that the typed name still ends up saved.